Two problems in the Android helper. When a photo's orientation needs fixing, the unrotated bitmap is left in memory. When an exception is reported without an activity, such as with the application context, the error dialog is shown anyway even though there is no window for it. Both should be handled cleanly.

When the orientation check sets needChange, the helper calls Bitmap.CreateBitmap with the rotation matrix and assigns the result straight back to bitmap. The source bitmap is dropped without Recycle and waits on the garbage collector, which matters for large photos. I'll keep the rotated result in a local, recycle the original, then reassign. CreateBitmap can probably return the same instance when the matrix is identity. That shouldn't happen here, because needChange is only set when a rotation applies, but it still deserves a look.

In the exception path, alert.Show() runs on the UI thread when an activity exists. Otherwise it is called directly, and with only an application context there is no window token for the dialog. I'll log through SKLog.error(err) in that branch, matching the existing non-dialog path. A test should call manageException with Application.Context and the flag set to true, then assert that no dialog is added to the showing list.